The sphere chain drawn along the character's hit collider stops one step short. With a distance of 2 and a radius of 1, spheres appear at offsets 0 and 1 from p2, and the far end p1 gets none. The chain should reach all the way to p1 so the whole hit area is covered.

Right now I take the distance between p1 and p2 and divide it by m_colliderHit.radius to get `divisions`. I then place a Draw every radius along the normalized direction, starting from p2. The loop condition is i < divisions. When the distance is an exact multiple of the radius, the last index never reaches divisions. So in the example of distance 2 and radius 1, I only get offsets 0 and 1, and p1 is left uncovered. The fix is to make the loop inclusive, i <= divisions. That gives offsets 0, 1 and 2, with the last sphere sitting on p1.

Because divisions is a float, a fractional value like 2.5 still yields offsets 0, 1 and 2. That is the same count as the exclusive loop, so non-integer spans are unchanged and p1 probably stays uncovered there. I also need to update the comment describing the example. A test should check that an exact-multiple span produces a sphere at p1 and one more sphere than before.